The MonoGame backend's sprite batch still has gaps that stop games written against the Common interfaces from running on it. Reading Textures from the sprite batch throws. Begin throws whenever a transform matrix is passed. The Draw overload that takes optional position, destination rectangle, origin, scale and color always throws. On top of that, converting a rasterizer state drops the caller's slope-scale depth bias. All four should work as the Common interface describes: the texture slots are the device's, transforms are applied, the nullable Draw picks the right mode, and the bias carries through.

At present the sprite batch wrapper forwards GraphicsDevice to gd, but its explicit SpriteBatch.Textures throws NotImplementedException. Begin rejects any non-null transformMatrix with NotImplementedException and always hands MonoGame a null transform. The all-nullable Draw overload is a bare throw. In the rasterizer conversion, SlopeScaleDepthBias is assigned from the fresh MonoGame state itself rather than from inState. So that value is always whatever the new object already holds, and the caller's value is lost. The cached entry keyed on inState then keeps the wrong value.

For Textures, the device already exposes a TextureCollection through the Common GraphicsDevice interface. The sprite batch should return that same collection rather than build a second one. The new device-slot test probably relies on this: it sets device.Textures[1] and expects Spritebatch.Textures[1] to see it. gd is a GraphicsDeviceImpl that implements the interface explicitly, so I cast it to Common.GraphicsDevice to reach the property.

For the transform, MonoGame's Begin already takes a nullable matrix and treats null as no transform. I keep that null passthrough and convert a present value. Common.Matrix has to become a MonoGame matrix somewhere. EffectParameterImpl.Convert already does this for effect parameters, so I reuse it rather than write a second conversion that could drift. I need to confirm that helper is reachable from here and takes a Common.Matrix. The doc comment on Begin should now say that a null transform means no transform, and drop the claim that callers must pass null.

For the nullable Draw, the interface documents the rule: draw into the destination rectangle when one is given, else at the position, with a missing origin, scale or color meaning zero, one or white. Rather than call impl.Draw directly with converted arguments, I route through the fixed-argument overloads on this same object. Assigning this to a SpriteBatch local lets me call the explicit interface methods, so every conversion stays in one place.

Some edge cases follow from that routing. The rectangle overload has no scale parameter, so scale is ignored when a destination rectangle is given; that matches how the MonoGame overloads are split. If both destination and position are null, position.Value throws InvalidOperationException. That seems acceptable for a call that names no place to draw, but the comment should state it plainly.

Tests should pin down several things. Device and sprite-batch Textures should return the same texture for a slot. A translation matrix in Begin should move a drawn sprite's pixels. The nullable Draw should hit the expected pixels both with a destination rectangle and with position plus scale, and with null color and origin. A rasterizer state with a nonzero SlopeScaleDepthBias should come through with that value on the MonoGame state.